The splash-screen increment persistor hard-codes its fallback timer increment as a bare 0.0015 literal. It also uses an uppercase loop variable, which breaks naming conventions. This is part of a broader tidy-up across the codebase. The default should be named in one place and the loop should read conventionally, with no change in behaviour.

When the registry value under REGVALUE_MILISECOND_INCREMENT is missing or will not parse as an invariant-culture float, the reader falls back to the literal 0.0015. That magic number probably needs to match whatever default the rest of the splash-screen code assumes. I'd rather reference a single named default, IncrementPersistorDefaults.IncrementTimerInterval, than repeat the literal. I need to confirm that this constant holds exactly 0.0015 as a double, so the fallback stays identical. I also need to check that nothing else still hard-codes the value.

The percent-building loop over actualTimes uses an uppercase loop variable I. I'll rename it to lowercase i. The division by dblElapsedMS and the "0.####" invariant formatting stay as they are. This fits the wider cleanup, which also drops the empty ToString overrides elsewhere. A test should assert that an empty or unparseable registry string yields 0.0015. It should also assert that the space-separated percent string is unchanged.